When the effect flag is already on as the scene loads, the special animation starts in "Stop" and stays stopped. It only plays once the flag changes after load. It should show "effect_1" from the first frame so that effects already active at startup are visible.

In SpecialAnimation's setup, the code caches App.isEffectAnim into isAnim and then unconditionally calls animator.Play("Stop"). Update only replays the animator when the flag actually flips relative to that cached value. If the flag is already true at load, Update never sees a change, and the animator stays in "Stop" even though the effect is on. The fix is to have setup call UpdateAnim() instead of hard-coding "Stop". That way the initial state comes from the same logic Update uses, and I don't have to duplicate the flag-to-state mapping or clear the cached value to force a fake flip.

The existing test sets the flag only after Scene.Load, so it never covered this case. I'm changing it to set App.isEffectAnim = true before loading and to assert "effect_1" on the first frame. It then turns the flag off and expects "Stop", and turns it back on and expects "effect_1" again. This confirms that the initial sync doesn't break later toggling in either direction.